Downloading all files from the device can hang or misreport its result. When the end-of-transmission marker arrives but the buffered data cannot be parsed any further, the driver can spin forever instead of finishing. A missing "NP000" header is not handled. A failed request is also reported to listeners as a success. Downloads should always finish, and failures should be reported as failures.

Once `recStr` contains "EOT", the code calls `AnalysisMTAll_Data(buf)` over and over while `buf.Count > 8`. If a pass finds nothing it can parse and leaves the buffer as it was, that loop never ends. The parser has early returns, for example when it is waiting for more bytes after the header, so it can leave the buffer unchanged. My fix is to note the count before each pass and break out when the count stays the same. The loop then ends and the state moves on to `Disk_AllDataSendCompeted`. I prefer this to a fixed number of iterations because it keeps the condition about bytes actually being consumed. Inside the parser, `headerEndIndex` comes from `IndexOf("NP000")` and can be -1. The length check then compares against a bogus offset and lets the code go on with a negative index. I return early when the index is negative.

In the failure path, the buffer is cleared and `autoEvent` is set, but `boolResultHandlers(true)` tells listeners the request succeeded. I change that to `false`. The comment above it needs to change too. Callers that took `true` as "done" should probably be checked. Tests should cover three things: a buffer holding "EOT" plus leftover bytes that cannot be parsed, which must end the loop; data without "NP000", which must be a no-op; and the failure path, which must report false.